On Mono, when a mail is previewed in the item view, 高级搜索 → 保存… cannot open its name dialog. This is worse after a mail window has been closed and its body browser disposed. Showing the modal dialog disables the preview's window, and that fails. Users should be able to name and save a search while a mail preview is open, and a test should cover it.

Opening a modal dialog disables the forms behind it, and on Mono that refreshes every WebBrowser inside them. Mono's WebBrowser has no engine here, so a browser that nothing has shown yet throws during that refresh. The mail preview that OpenItemBody builds into the host panel probably holds such a browser. So does the search form itself if its page carries one. The fix belongs in the form's OnLoad. There, under Mono only, before base.OnLoad, I take every WebBrowser out of the page's control tree with a recursive walk. The walk copies each Controls collection into an ArrayList first, so removing a child does not disturb the loop. Windows keeps its browsers untouched. I still need to check whether the preview's own browser is reached this way or needs the same guard.

The test reproduces the scenario. It signs in and finds B04. It takes the first E01 item and opens its body in a panel on a shown host form. It disposes a fresh MyRichHtmlBox to mimic a closed mail window. Then it shows FormListSearch and clicks bItemSeoSave through ImportSettingsTests.Modal. For that, Modal's access goes from private to internal. The test must pin down that a FormListSearchName dialog actually appears and can be cancelled, with no exception.